The run test fixture builds the handler's sequencers for trader, woodcarver, deck trial and others. It has no scene for the duplicate-merge ("mycologists") node, so no test can drive that event end to end. We want the fixture to lay out a working merge scene: its card pile, the card-choice step, the slot that picks a pair of duplicate cards from the deck, the confirm stone, the mushrooms and the particles. The pieces tests need should be exposed on the fixture. Without this, regressions in the merge flow go unnoticed.

Today the run scene fixture exposes fields such as Trader, Woodcarver and Trial, and wires each sequencer onto Handler through reflection-style Set calls. Nothing is ever assigned to Handler's duplicateMergeSequencer. A run that reaches a duplicate-merge node would probably find a null sequencer or missing scene objects. So the event can't be tested at all, even though the other nodes have scaffolding beside it.

I'll add a BuildDuplicateMerge step called from the main build, next to the trial setup and before the currency bowl. That follows how Woodcarver and the others are built rather than inventing a new pattern. The sequencer probably loads two assets at runtime. One is the selectable card prefab under "Prefabs/Cards/SelectableCard". The other is Leshy's doctor mask under "Prefabs/Opponents/Leshy/Masks/MaskDoctor", which needs a DoctorMask component with an "eyes" object. I register both through UnityEngine.Resources.Register. I make the mask a prefab with EngineHost.MakePrefab so each instantiation gets a fresh copy.

Picking a pair from the deck goes through a SelectCardPairFromDeckSlot. Its cardSelector is a SelectableCardArray, and that array's prefab must be a SelectableCardPair rather than a plain SelectableCard. I build that pair object by hand: it gets a BoxCollider, plus left and right SelectableCards made with MakeSelectableCard and parented under the pair so they move with it. The slot shares one CardPile with the sequencer. The CardSingleChoicesSequencer used for the choice step is pointed at the same pile, so cards flow into and out of one visible deck. The confirm stone needs a collider so tests can click it, and an Animator on a "Model" child. Blood and paper particle systems are plain children.

The mushrooms are the subtle edge case. The cleanup animates every mushroom in largeMushroom, mushrooms and slotMushrooms. So each one must already exist in the scene with an Animator on a "Model" child, not be spawned later. A small Mushroom helper keeps this in one place. I add a BoxCollider too, since the mushrooms are probably clickable or raycast against. The two lists carry two and one entries, which is enough to exercise iteration without bloating the scene.

I expose Merge, MergeSlot, PairArray and ConfirmStone as public fields so tests can click the slot, choose from the array and press the stone. Other files may need a look too. The engine shim's Resources.Register and MakePrefab have to accept these types. DoctorMask, SelectableCardPair and the merge components have to behave when built without real assets. I should confirm these still hold rather than assume it.

A test built on this should put duplicate cards in the deck and reach the merge node. It should click MergeSlot and pick a pair from PairArray, then press ConfirmStone. It should then check that the deck loses the two originals and gains one merged card, and that the mushrooms are cleaned up. It should also assert that no engine errors were logged.